When an existing fabric is reopened in the fabric edit screen, its supplier and season are not filled back in. Any colour added during that edit then gets a product code without the fabric's season abbreviation, unlike the colours created with the fabric. For example, a fabric whose first colour is coded with a "V" for its season gets a new colour without the "V". Reopening a fabric should restore its supplier and season. Colours added later should then be coded the same way as the original ones, so codes stay consistent.

When `ProductoTelasEdit` loads a product, it fills in several fields from the record: `cbTipoProducto`, `txtProducto`, `txtGenerico`, and the technical sheet from `traerFichaTecnicaTelas`. It never sets `cboProveedor` or `cboTemporada`. The abbreviations from those combos go into the codes of new colour children, so after a reopen those combos keep whatever value they had before. New colours are then coded without the season part. The current test hides this because it sets `cboTemporada.Codigo = "8"` by hand before choosing the product, which is not what a user would do.

The fix belongs in the load routine. I will set `cboProveedor.Codigo` from `p.Idpersona`. I will also read the product's characteristics with `Producto_BL.traerCaracteristiasPorProducto`, keep the rows whose `identificador` is `'TEMPORADAS'`, and set `cboTemporada.Codigo` from their `iditem`. I could instead parse the season out of an existing child code, but that depends on the code layout and fails for a fabric with no children yet. The season is stored as a characteristic of the fabric, so that record is the source to read.

There are two edge cases. A fabric with no season characteristic leaves the loop empty, so the combo is not touched. If a fabric somehow has more than one season row, the last one wins, which is acceptable. A fabric with no supplier leaves `Idpersona` empty, and the combo receives that value. I still need to check how the combo handles an empty or unknown code.

The test should reproduce what really happens. I will build the fabric through `nuevaTela` with a season characteristic whose `Iditem` is "8" and a first child coded `cod & "VBL"`. I will drop the manual `cboTemporada` assignment, reopen the fabric by selecting it in `cboProducto`, tick NEGRO and save. The assertion should check both each child's code and its colour item, so it compares `codigo_producto:iditem` pairs ordered by iditem and expects `cod & "VBL:280202," & cod & "VNG:280203"`. That shows the new colour picked up the season abbreviation and was not only linked to the right colour. Cleanup still removes the characteristics and products under the fabric code.